The headless-install marker paths for the iOS and Android installers are written out as literal "/tmp/..." strings. Each path is repeated several times across the installer classes: in the existence check, the creation and the deletion. They should be defined once in a shared place so every check, create and delete step points at the same file and cannot drift apart.

Right now the MonoTouch install path checks for "/tmp/MONOTOUCH_HEADLESS_INSTALL" with Utilities.FileExists. It creates the file with File.CreateText when it is absent and offline mode is on, and sets removeHeadlessMarker. In the finally block it deletes the same literal path. The Android installer does the same with "/tmp/MONODROID_HEADLESS_INSTALL" using File.Exists. That is four copies of each string. A typo in any one copy would quietly break the ownership logic: the code could create one file and delete another, or leave a marker behind.

I'll use the existing Constants class with MonoTouchHeadlessFlagFile and MonoAndroidHeadlessFlagFile, which keeps the values in one place. I still need to confirm those members exist there, or add them with exactly the current path values. The behaviour has to stay the same. The marker is created only when absent, it is deleted only when this call created it, even if base.Install throws, and creation and deletion errors are still swallowed. A test should check that in offline mode the marker at the constant's path exists during Install and is gone afterwards. It should also check that a marker that existed beforehand survives.